The write routine in the button module picks its steps by target type, but the types are numbered constants (B03R_TYPE1, B03R_TYPE2 and so on) and the completion messages are numbered IDs such as ID_MSG110. Reading the code, nobody can tell which product gets the band-code check, which carries an FPGA image, or which message it shows when writing finishes. This makes each new product or support question error-prone. I want the target types and completion messages to be named after the product models they stand for. Every target must still behave exactly as it does today.

The write job branches on TargetType in three Select Case blocks. The first runs Check_BandcodeAndDestination before the main CPU is written, for types 1, 3, 4, 5, 6, 9, 10, 13 and 14. The second calls SubWriteFPGA for types 1, 2, 3, 9, 10, 13 and 14. The third shows a completion message, ID_MSG110 through ID_MSG115 for types 1 to 6, then ID_MSG120, ID_MSG121, ID_MSG124 and ID_MSG125 for types 9, 10, 13 and 14. Any other type falls to Case Else and finishes with no message. The logic is fine. The trouble is that nothing says which model type 5 or message 121 refers to, so checking that the right product gets an FPGA step means cross-referencing tables by hand.

I am renaming by model. TYPE1 becomes the CYRAVAN B01, TYPE2 the DWR S01D, TYPE3 the CYRAVAN P01, TYPE4 the DWM 01, TYPE5 and TYPE6 the export CYRAVAN B01 and P01 variants, TYPE9 the B01N, TYPE10 and TYPE13 the DWM 02N and 03N, and TYPE14 the CYRAVAN B03R. Each completion message takes the matching model name. One alternative is to turn the types into an Enum. That would also touch wherever TargetType is decided and stored, which is probably an Integer today. Keeping plain constants with the same underlying values keeps this a pure rename with no change in behaviour. I am not renumbering anything.

The main risk is a slip in the mapping. A constant dropped from a Case list, or two types swapped, still compiles and silently changes which targets get the band-code check or an FPGA write. So each of the three lists must keep the same membership under the new names. The gaps in the numbering, types 7, 8, 11 and 12, still appear in none of the three blocks. Those types, if they exist, still skip both checks and land in Case Else with no message. The "IF-B03R_Updater for User Ver.1.1.1.0" comment above the message block stays. The comments describing each block stay true.

Other places have to move too. The declarations of the type and message constants need renaming. The message lookup behind SubMsg needs to resolve the new message names to the same texts. Any other reference to the old names elsewhere in the project still needs a look, including where TargetType is set. The new main form already calls SubMsg with named IDs, MSG_VERSION and MSG_VERSION_DETAIL, so the message constants are probably being named this way across the project. Once all this is done, the project should compile with no remaining B03R_TYPE or ID_MSG1xx references.

A test should pin down three things for each target value: whether Check_BandcodeAndDestination runs, whether SubWriteFPGA runs, and which completion message text appears. Each must match the behaviour of the numbered version. A value outside the named set should still show no completion message.